The input API used by entities is hard to read. The call that returns the workers currently present in a context's input is named `aG()`, and the base-class member passed into `Serialize` is named `BEE`. Neither name says what it is. This matters most in places like the speed gauge's warning check, where `aG()` appears several times in one expression. The wanted outcome is that these accessors carry descriptive names across every entity that uses them, with no change in behaviour.

In this gauge, `q.Input.aG()` is the list of workers in the input. The code calls `Any` on it with the cached `IsControlSource` predicate to choose max power force. It takes its `Count` to feed `EndlessRougeScene.GetDelayFor` in `GetSpeedRange`. It also indexes into it inside the `IsWarning` loop, where a Locomotive whose layer is `Kind.Option8` clears the warning. `Serialize` ends by casting the inherited `BEE` member to `Sender`. The logic itself is fine. The problem is only that `aG` and `BEE` hide their meaning, so readers have to trace them back to learn that one yields units and the other is the entity's slot.

I am renaming rather than adding wrapper properties next to the old names. Keeping both names would leave two spellings for the same thing. The call sites are mechanical, so the rename has to reach every caller at once: button, text input, vote, zone label and the other `Serialize` overrides that push `BEE`. Any caller left on the old names will stop compiling. That is useful, because the build itself shows whether the sweep is complete, and I still need to check the callers in files I have not opened yet. I leave the loop that calls `GetUnits()` repeatedly as it is. Hoisting it into a local would be a separate change, and a rename should not alter evaluation order.

No runtime behaviour should change. A useful test would serialize an entity such as the speed gauge and compare the buffer byte-for-byte with the output from before the rename. The gauge's warning-clearing and braking-force paths should also give identical results for the same set of workers.